The canteen tab control's event handlers are still named tabControl1_DrawItem, tabControl1_SelectedIndexChanged and tabControl1_Click. Those are leftover default names that no longer match the control, tabCanteenTabs. The handlers should be named after the control so readers can tell which control they serve. Behaviour must not change.

Today the designer code wires tabCanteenTabs' DrawItem, SelectedIndexChanged and Click events to methods called tabControl1_*. The bodies already refer to tabCanteenTabs directly. For example, the click handler checks whether the selected tab's Name is "tab0" to toggle the favourite-tab chooser, and DrawItem fills the selected tab in LemonChiffon. The names are a leftover from the control's old default name, and they make the form code harder to navigate.

I'll rename the three methods in the form's code file to tabCanteenTabs_DrawItem, tabCanteenTabs_SelectedIndexChanged and tabCanteenTabs_Click. In the same change I'll update the three subscriptions in InitializeComponent, or the designer file won't compile. Renaming through the designer's event grid would do the same thing, but editing both files directly keeps the change small and easy to review. I still need to look for other references to the old names, such as direct calls. This is a pure rename, so the check is that the form builds, tabs still owner-draw, and clicking tab0 still toggles the chooser.